The leave-or-stay event on exit doors is built twice. It exists once in the debrief exit door prefab and again as a near-identical copy in the job site's exit door. The two copies already differ slightly in where their text comes from, and any future change to the options, text or return-to-hub behaviour would need to be made in both places. Exit doors should share one definition of this event, with the same leave and stay behaviour everywhere.

Right now the debrief prefab builder creates an "Event_Leave" child under the prefab and adds an EventClass marked repeatable. It then assigns the event to the EventTrigger and adds an "Option_Leave" option that exits on select and carries EventEffect_ReturnToHub, plus an "Option_Stay" option that only exits. JobContent.ExitDoor repeats the same construction under "Event_JobLeave". The only difference is its main text, which is JobContent's own LeaveText, while the options use DebriefContent.LeaveText and StayText. So what really varies is the parent object, the child's name and the main text. I'll pull the construction into a public static method on DebriefContent that takes exactly those three things and returns the EventClass. The prefab builder keeps setting trigger.TriggeredEvent from it, and JobContent.ExitDoor calls it with room, "Event_JobLeave" and its LeaveText.

Keeping the child name as a parameter preserves both existing object names, "Event_Leave" and "Event_JobLeave", so anything that looks them up by name should still work. The options now hang off evt.gameObject instead of a separate local, but they end up on the same object. A test should check that both exit doors produce a repeatable event with two options in leave-then-stay order, both with exitOnSelect set, only the leave option carrying the return-to-hub effect, and the caller's main text.